The profile and score history pages stop working once another page is shown on top of them and the user comes back. For example, Share on Facebook or picking an earlier date in the calendar breaks, because the page tore itself down when it was only covered. A page that is still on the navigation stack should keep working when it shows again, and should clean up only when it is really gone. Separately, a player signed in to Game Center should see their Game Center scores on the profile page.

Right now both pages call Dispose unconditionally in OnDisappearing, after detaching their handlers. Xamarin fires OnDisappearing both when a page is popped and when something is pushed over it. So a covered page loses its control fields and is broken when it reappears. My plan is to dispose only when the page is no longer in App.Navigation.NavigationStack. I prefer that to dropping Dispose altogether, because a popped page still needs its cleanup. The profile page should also unsubscribe from the login-success message there. I still need to confirm that a popped page has already left the stack when OnDisappearing runs. I also need to check that the detached click handlers are attached again on appearing, or the uncovered buttons will stay dead.

The stack check only means something if App.Navigation is the stack that is actually showing. The menu path that rebuilds the home item builds a new NavigationPage but leaves App.Navigation pointing at the old one. It has to be updated there too. While I'm on the profile page: when the user is signed in, the score manager lookup picks the LocalDB manager. It should pick the GameCenter one.

For tests, I'll add a helper that pushes a plain ContentPage over the visible page, runs the loop, and goes back. The profile test calls it right before tapping the Facebook share button, and the history test calls it right before changing the calendar date. Both should then behave exactly as they would uncovered. Since the profile page now reads Game Center scores when signed in, the test AddScore helper has to store scores the way ScoreHandler does. That means saving locally, and also through GameCenterScoreManager when CrossGameCenterManager reports a login.